Several methods in the CharacterAI class use local variable names that say nothing: "a", "a2", "component", "component2", "character" and "character2". Anyone reading the AI code has to trace each expression back to work out what a vector points from and to, or what a component is. Please give these locals names that describe their role, such as a direction toward the leader or the enemy being tracked. Runtime behaviour must stay exactly the same. The point is that future changes to the AI's aiming, fleeing, following and targeting logic become easier to review and less error-prone.

The targets are the unclear locals in CharacterAI. The helmet-drop code fetches a CharacterAnimator into "component" and then an ItemPickup from its curHelmet into "component2". The camera-distance check in the update path stores the camera-to-character offset in "a". The shooting logic holds the vector from lastSeenEnemyPos to the eyes in "a", takes its magnitude for lastDistToEnemy, and tests it against 5f. The flee routine, InstantlyTurn, the leader-distance check and the target-range check each have their own "a". updateLook uses "character" and "character2" for the best candidate and the one currently being tested. None of these names is wrong. They simply carry no meaning, and that is the whole problem.

My approach is to rename each local according to what it holds and to change nothing else. The names are animator and helmetPickup; fromCamera for the position minus the camera position; fromEnemy for eyes minus the enemy position; fleeDir in the flee code; toDestination in InstantlyTurn; toLeader and leaderToEnemy in the leader check; toTarget in the range check; closest and other in updateLook. I choose the from/to wording to match the subtraction order, because a name that gets the direction backwards would mislead more than "a" does. For example, eyes minus enemy position points from the enemy toward the eyes, so fromEnemy is the right name and toEnemy would be wrong.

There are other things I could tidy while I'm here: the empty body under the sqrMagnitude < 2500f test, the loose names d, vector, to, sqrMagnitude and sqrMagnitude2, or pulling magic numbers such as 400f into constants. I am leaving those out. Doing so would either widen the review or tempt me to touch logic. A rename with no behaviour change is the easiest kind of change to verify. I also leave closestDist, fleeDist and rSQ alone, since those names already carry meaning.

I need to watch for scoping problems. Each rename stays inside its own method body, so "a" in one method and "a" in another are independent and can take different names. No new name may shadow a field. I should confirm that fields named animator, closest, other and fromEnemy don't already exist; if one does, C# would bind the unqualified name to the local and silently hide the field within that method, which is legal but confusing. I also have to rename every use inside each method. The later "a.magnitude < 5f" in the shooting branch is easy to miss, and so is the reassignment to -base.transform.forward in the flee code. Leaving one behind would simply fail to compile, which is fine as a safety net, but I still want to be thorough.

Nothing outside this file should need updating. These are all method locals, so no other class can reference them and no serialized field or public member changes. Unity inspector data stays unaffected because no fields are being renamed.

On testing, there is no new behaviour to pin down. The useful check is that the project compiles and that the AI behaves the same in play: bots still drop their weapon and enable the helmet pickup, still fire when close (under 5 units) or when aim error is below 25, still flee away from the enemy's horizontal position, and still choose the nearest visible enemy, with the 20-unit cutoff working as before. If any existing tests cover updateLook or the flee destination, they should pass without changes.